Encrypting a folder with a passphrase first packs it into a temporary prepared file and then encrypts that file, but the prepared file is never removed afterwards. It stays on disk after every run, whether encryption succeeds or fails. It should always be cleaned up.

Right now the method prepares the data, opens `preparedDataFile` for reading, creates `outputFile`, and calls `EncryptStreamPBE` with the prepared file's name as the embedded label. Nothing deletes `preparedDataFile` afterwards, so the intermediate file is left behind. If `EncryptStreamPBE` or `outputFile.Create()` throws, it is also left behind. I want to wrap the existing nested `using` blocks in a try/finally and delete the prepared file in the finally. Then the cleanup runs on both success and failure, and the streams are already disposed before the delete, so the file is no longer held open.

The delete has to be conditional. When `prepareData` is null, `preparedDataFile` is probably the caller's own input rather than something I created, and deleting it would destroy user data. I'm inferring that from how `prepareData` is set earlier, so that setup still needs a look. Tests should cover three things: after encryption the temporary file is gone and the output exists; after a forced failure inside encryption the temporary file is still removed; and when no preparation happens, the source file survives.